When the guild war join panel opens, the strategy tab is corrected to whichever castle actually exists. The personal choice still keeps the theme the event requested. So the panel can show a personal choice pointing at a castle that does not exist. The personal choice should follow the corrected strategy.

In OnEventShowJointWarPanel, m_nFlag is read from the event parameter and m_nState is copied from it right away. Later checks overwrite m_nFlag so it points at a castle that really exists, for example forcing it to THEME_STATE_ATTACK. m_nState is never touched again. If the event asks for a theme whose castle is missing, the strategy is corrected but the personal choice keeps the invalid theme. That mismatch is the bug.

The simplest fix is to copy m_nFlag into m_nState again after the correction and before the panel is activated. I keep the early assignment rather than moving it. Anything between the two assignments that might read m_nState, such as the early-exit branch for when neither castle exists, probably still relies on it, and I need to check that. I also need to check whether anything set up later reads m_nState before this point.

I'll update the header comment to say the personal choice follows the strategy. A test should open the panel with a requested theme whose castle is absent and assert that m_nState equals the forced m_nFlag. A second test should confirm that a valid requested theme leaves both values unchanged.